The test helper that writes a temporary level SVG under "Content/levels/" in the test output directory fails when that directory does not exist yet, for example on a clean build. The level tests should run without the folder having to be there already. The test file also carries a dead helper and its now-unused import, which should go.

The helper builds a relative path "Content/levels/" plus the level name and ".svg", joins it to AppContext.BaseDirectory and calls File.WriteAllText on it straight away. WriteAllText does not create missing parent folders, so the write throws whenever the output tree has no Content/levels folder yet. That can probably happen when content is not copied into the test output. I will compute the full path once, call Directory.CreateDirectory on Path.GetDirectoryName of it, and then write the file. CreateDirectory does nothing if the folder already exists, so this also covers the normal case. Reusing the computed path keeps the combine from being done twice. The relative `file` string is still kept, since the part of the helper that loads the level inside host.Run probably uses it.

The generic Find<T> helper queried game.world.BodyList for UserData of a BodyNode type. No test calls it, so I will delete it along with the NortaTec.BodyNodes using it needed. A useful check is a level test run from an output folder that has no levels directory. It should reach GameState.Playing instead of throwing.